When a drone mission is won, explosive rounds the player did not use are currently lost. Leftover ammo should be paid back as part of the win reward, so a full unused 50-round pack, worth $30, returns $30. It should appear on the "Golden wings" bonus line and be added to the money total.

The win-screen test only checks that `world.bonuses.result` is at least 300. That is the target bonus alone, and the test expects "Golden wings: +0". Rounds the player bought and never fired give nothing back. I want the bonus calculation to refund unused explosive rounds at the pack price. The 50 rounds left in this mission are exactly one $30 pack, so the refund is 30 and the total becomes 330. The refund goes on the golden-wings line of `ui.winBonuses`, not on a new line, because that keeps the summary format the test already parses. The money credited and `ui.winMoney` both come from `result`, so the existing equality checks still cover them.

I will tighten the test from ">= 300" to an exact 330, so that a missing or wrong refund fails. I will also expect "+30" on the golden-wings line. Partial packs probably need rounding. That path still needs a look, but this test pins only the full-pack case.